In the time-zones dialog, changing the zone count by more than one step at a time, for example by typing a new number, adds or removes only a single zone panel, so the panels fall out of step with the counter. Loading existing zones into the dialog also sets each zone's start time in a way that triggers the start-time change handling part-way through setup. The count field should always match the number of panels, and loading should set up the zones without side effects.

Right now числоЗон_ValueChanged compares панели.Count - 1 with числоЗон.Value once. It then calls добавитьЗону(true) or удалитьЗону() exactly once. A single arrow click works, but typing or pasting a value that differs by several steps leaves the panels short of the target or with extra panels. I'll take the target from числоЗон.Value and loop until панели.Count - 1 equals it, moving one zone at a time. Inside the loop I step числоЗон.Value up or down by one before each add or remove, probably because those helpers read the counter's value. I unhook the handler for the whole loop so those writes don't re-enter it, then hook it back up. ОбновитьВид and OnЗоныИзменены run once at the end rather than once per step.

In the loading loop, writing Value into each TimeControl fires времяНачало0_ValueChanged while the zones are still being filled in. I unhook that handler around the assignment and reattach it afterwards. Tests should check that jumping the count up or down by several steps gives a matching panel count. They should also check that opening the dialog with saved zones keeps their start times unchanged.